The shared test scene lacks popups the real game scene holds: the out-of-credits popup, the bonus-bonus popup, and the feature timeline. Each test fixture loads and parents its own copy under the popup manager. The scene should provide these once, as the game does, so fixtures stop duplicating that setup and can't drift from it.

Right now StartWithPopups loads an OutOfCreditsPopup inside its Launch.Start scene callback, deactivates it and parents it under ConnectionlessPopupManager.Instance.transform. Only after that does it build the ItemsGrantedWindow with its grouped amount labels. The feature-unlock and bonus fixtures do the same thing for their own popups. Since the shared Scene setup is going to load OutOfCreditsPopup under the popup manager, hidden, this fixture's copy would become a second instance under the same parent. Popup lookups could then find either one.

So I drop the out-of-credits load here and keep only the granted-items window. I also update the comment to say that the out-of-credits popup now comes from the scene. The popups local is still used for the granted window. Running the tests that exercise out-of-credits behaviour through this fixture should pin down that the scene's single popup is the one found and shown.